The plug-in tests write the program's install location to the registry in two places: the Caller constructor and the PluginTests constructor. Both copies carry the same comment. Anyone changing the key path or the executable name must remember to update both. One definition should serve every test that needs the program to look installed.

Today Caller's constructor opens Software\Lorbenia\DConvert under Registry.CurrentUser and sets ApplicationPath to D.Convert.exe next to the test binaries. It does this before creating a session through DConvertDBridgeServerPlugin and calling "initialize". PluginTests repeats the same block in its own constructor and imports Microsoft.Win32 only for that. The two copies can drift apart.

I'll make this step a public static method on Caller with a doc comment that says what it stands for: what the program writes on start, which the plug-in reads in order to launch it. Caller's constructor will call it first, and PluginTests will call it too. The method has to be static because PluginTests has no Caller instance at that point. After that, PluginTests no longer needs the Microsoft.Win32 using. Behaviour stays the same: the same key and value are written in the same order. The existing tests should keep passing unchanged, and that is the check. There is nothing new to test.